The AppSettings constructor is harder to read than it needs to be. Each encoded default goes through a throwaway local variable and a fully qualified global::Module1 reference before it reaches its property. Tidy the constructor so each default is set in one readable statement. The values assigned to PhoneFormat, FilterPhoneInitial and FilterUrls must not change.

Right now the AppSettings constructor sets PhoneFormat, FilterPhoneInitial and FilterUrls in two steps each. It stores the encoded string in a local (phoneFormatText, filterPhoneInitialText, filterUrlsText) and then passes that local with a numeric key to global::Module1.SERT. The locals are used only once, and the global:: prefix adds noise. Together they break up an otherwise flat list of default assignments such as Username = "" and IntervalDetailMax = 5. I'll inline each literal straight into the SERT call and call Module1.SERT without the prefix, so each default reads as one assignment like its neighbours.

The encoded literals and their keys (1849323343, 1671652135, 648052449) have to be carried over exactly. I won't touch or interpret their contents, because any slip would change the decoded defaults. The one real risk is name resolution. Dropping global:: is only correct if Module1 resolves to the same type from inside AppSettings. That still needs a check for any nested type, namespace member or using alias also named Module1. If one exists, the prefix must stay. A test should build AppSettings and confirm the three properties hold the same values they did before.